The promotions page has no end-to-end coverage in the article screens test class. Four flows from that page are untested. The first is creating a promotion with its dates, type and discount, then picking two articles. The second is quick-creating a copy of the focused promotion. The third is deleting a promotion. The fourth is printing shelf labels for a promotion's articles. We want tests that drive the page the way the main window shows it and check what ends up stored or printed: discounted prices, copied articles under a new key, cascaded deletion, and label prices. That way regressions in these everyday operations get caught.

The article screens tests already exercise articles through the main window using helpers like UseMainWindow, OnDialog, AnswerMessages and StoredArticle. Nothing covers the promotions page yet. I want four facts, one per operation on the page's top panel: new, quick-create, delete, and the print button.

Two shared helpers keep this short. The first hosts a PromotionsForm docked in a plain Form, shows it and pumps messages, mirroring how the main window embeds the page. The second seeds a stored promotion called "Saldi" of type 1 with a 10% discount, running from today for ten days. It has two promozioneArticolo rows, MAG01 and MAG02, each at 10.98, which is 12.20 less 10%. StoredArticle is called with 1D there and 0D in the new-promotion test. I still need to check what that second argument means in StoredArticle, but the 12.20 list price is what makes 10.98 the expected figure.

The new-promotion flow is the awkward one. The editors bind through hidden bindings, so typing into them alone may not reach the record. I set descrizione, tipo, sconto and the dates directly on the record from GetRecords, and I still type into the title, date, search and amount editors so their handlers run. After ConfirmDialog under AnswerMessages, the test handles an ArticleSelectionForm2 whose grid collection carries a hidden filter. I clear its Criteria, select rows 0 and 1 and press OK. After that I press GetSaveButton2 and confirm again. The assertion reads the single stored promozione and expects "Saldi", type 1, discount 10, and two articles at 10.98 each. That pins down that the list price less the discount is what gets saved.

Quick-create fills the PromotionEntryForm by position. Its TableLayoutPanel holds base edits for name, start and end date, and I set "Copia" plus today+30 and today+40. The important checks are that the copy's gid is not empty, so it has a key of its own rather than reusing or dropping the source's, and that its articles are copies priced at 10.98. I find the copy as the promotion whose gid differs from the source.

Delete is simple. With messages answered Yes, FourthButton should remove the promotion and also its promozioneArticolo rows, so I assert that both collections are empty. Orphaned article rows are the edge case worth pinning. Print locates the button on the top panel's layout control by its resource string 358806319. It captures the stampaArticoli data source of the ArticlePrintForm, closes the form and expects the prezzoPromozione values to be 10.98 and 10.98.

These tests depend on accessors such as GetTitleEdit, GetSearchEdit, GetAmountSpinEdit, GetSaveButton2, TopPanel with its First, Second and Fourth buttons, the pick form's GridControl, GridView and OkButton, and ArticlePrintForm.ArticleGridControl being reachable from tests. Any that are not yet exposed need to be. Rental contract creation probably gets a similar page-driven test alongside this work.